In the spoon/medicine script, the boolean that records whether the spoon is touching the kid character is called `temp`. The name says nothing about its purpose, so the feeding and fade logic is hard to follow. It should get a name that tells readers what it tracks.

The field `temp` is set to true in OnTriggerEnter2D when the collider belongs to "DoctorKids_character_kid boy 1". That same handler plays sound2 and shows mouthOpen. OnTriggerExit2D sets the flag back to false. The per-frame branch reads the flag and then looks at the alpha of the "spoon-filled" renderer. The comment there says that alpha fades while the spoon touches the patient, and that an alpha at or below 0 means the dose is done. So the flag really means "currently feeding", and `feeding` says that directly, which `drag` beside it already does for its own state.

This is a pure rename, and behaviour stays the same. The field is private by default, but I still need to search the project for any other uses of `temp` before renaming. This field is not serialized in the inspector, so there are no scene values to lose. Tests aren't really needed. A quick play check that the spoon still fades only while it touches the kid is enough.